When the headless test driver clicks a button or finishes typing in an input field, an exception thrown by any of the UI handlers currently aborts the whole command and the test run. In the real engine, the event system logs such an exception and the game keeps going. The driver should behave the same way, so that scripted play runs the way real play does.

In the start's command driver, Click finds an active, interactable Button by name and calls button.onClick.Invoke() directly. Type does the same with field.onEndEdit.Invoke(text) after setting the field's text. If any listener throws, the exception climbs out of Click or Type. The PlayerLoop.RunFrame() after it never runs, and the command never returns its empty string. The engine's event system instead logs a handler's exception and goes on. So a single bad listener turns a test that could go on into a crash, and the scripted run drifts away from real behaviour.

I'll add a small private helper that runs an Action inside try/catch and sends the exception to Debug.LogError. Both invocations go through it, and the frame still advances afterwards. I would rather wrap only the handler call, not the whole command, so that "no button to click" errors still come back as before. A test should check that a throwing onClick listener gets logged, that the frame still runs, and that the command reports success.